When a tank or snap project is saved to a location that cannot be written, for example a folder that does not exist, the save fails silently. The user thinks the project was saved when it was not. A failed save has to reach the user with an error message.

Right now the tank and snap provider save methods catch every exception, log it through _loggingService, and then return normally. So SaveUpdatedProjectManagementData on the interactor looks like it succeeded. The views call it after updating the tab header and never learn about the failure. The problem is the swallowing catch. Logging is fine, but the caller has to find out. I will keep the log call and add a rethrow, so the log entry stays. Then in each view's save handlers, in both the save-as path and the plain save path, I will wrap the interactor call in a try/catch and show the exception message in a MessageBox with the Hinweis resource as the title. I am not changing the interactor's return type. The UI is the only place that can tell the user anything, and an exception keeps the change small.

The tab header is still updated before the save. That still needs a look, but it is outside this task. For tests, I want one in each of the tank and snap suites. Each should save to a path under a freshly generated folder name that does not exist and assert that DirectoryNotFoundException comes out of SaveUpdatedProjectManagementData. This probably relies on the interactor going through the provider without catching the exception itself.